Across the project, code spells out names already in scope: PrisaLio.APJson where APJson is used bare elsewhere in the same file, System.Collections.Hashtable beside plain Hashtable, and System.IO or System.Threading prefixes. There are also throwaway locals that are assigned and never read, or returned straight away. This noise makes the settings and JSON handling code harder to read. I want these spots tidied so each reads plainly, with what callers get back and what is written to disk staying the same.

In this settings class, the load path and ToHashtable call PrisaLio.APJson.Decode, SetField calls PrisaLio.APJson.Encode and ConvertJsonString, and the JSON getter already calls bare APJson.Encode. So the short name resolves here, and I can drop the prefix everywhere. The same goes for System.Collections.Hashtable in ToHashtable and SetUpdateCountLabelTime, since Hashtable is used unqualified throughout. In the getter, the encoded text is stored back into the key parameter only to be returned, so returning APJson.Encode(s) directly is equivalent.

SetField needs more care. It builds s = ToHashtable(value) and never reads s. I want that line gone, but it isn't purely dead. ToHashtable can throw, for example when Decode fails on non-JSON text or returns something that isn't a Hashtable. Today such a throw lands in the catch and skips the write. Without it, Rec[key] = value and the file write go ahead for those values. I need to check what callers pass to SetField before treating this as harmless. SetUpdateCountLabelTime passes a Hashtable, which ToHashtable just passes through, so that path is unchanged.

The same tidy-up applies in the other files: the ResultProcessing handlers, the image reader, View, GetKeyBySeed (a clearer name for the key bytes), the upload controller, and BuildStrToSend, whose Hashtable was filled and never used. Each needs only a compile check that the short names resolve to the same types. A test should confirm that SetField followed by reading the file gives the same JSON for Hashtable values as before, and that the getter returns "" for a missing key.